Loading the saved database connections, and the other settings files read the same way, changes files it should only read. If the connection file is malformed or cannot be parsed, it is silently replaced on disk with an empty connection list, so the user's saved connections are lost. If a file is marked read-only, loading strips that flag. Loading should leave existing files alone. A read-only file should be read as it is and keep its attribute. A malformed file should produce an empty list in memory but stay on disk unchanged. Only a missing file should be created.

Today `LoadFromFile` checks whether the target file exists and has `FileAttributes.ReadOnly`, and if so it clears that flag. It does this only because it then opens the file with `new FileStream(szFile, FileMode.Open)`. Without an access argument that open asks for read and write, and a read-only file refuses it. The loader only deserializes, so it never needed write access. Opening with `FileAccess.Read` makes the attribute clearing unnecessary, and the flag stays as the user set it. I prefer that to clearing the flag and restoring it afterwards, which would still touch the file and could leave it changed if something throws in between. The settings reader in the utils code has the same attribute-clearing block in front of `FileMode.Open`, so it gets the same fix.

The connection loader treats a null from `LoadFromFile` as "nothing there" and calls `SaveToFile` with a new `DatabaseConnections`. Null comes back for a missing file and also for a malformed one, so a file with bad content gets overwritten. I keep the empty in-memory set in both cases. I only save it when `File.Exists(ConnectionFile)` is false, so a missing file is still created as before and anything else on disk is left alone. In `SaveToFile` the stream is only closed when `Write` succeeds, so I wrap it in a `using` and it is released on failure too.

Tests should write garbage into the connection file and check two things: the list comes back empty, and the file text is unchanged afterwards. Then they should mark a valid connection file read-only and check that it loads (the test setup expects three entries) and that the read-only bit is still set. The settings test should do the same with the configuration file, reading the statement separator back as "GO". Each test should reset the attribute in cleanup so later tests can write again.